When the local player sits in a car's driver's seat, the car does not register that he is driving. Pedals, gears, steering, ignition, lights and horn stay unresponsive. Sitting down should hand control to the player, and getting out should take it back.

Right now GetIn and GetOut only flip inUse. Nothing tells the car that someone is in the driver's seat, so whatever reads Car.driving, Car.isPlayerDriving, driving2 or isPlayerDriving2 never sees the change. The seat already knows which role it plays through driverSeat0 and driverSeat1, and it holds a reference to Car. So the simplest fix is for the seat to set those flags itself on entry and clear them on exit. I'd rather do that than have the car poll its seats.

I'll use one private helper, so entry and exit mirror each other exactly. Passengers are a no-op because neither driver flag is set, and seats without a car are a no-op when Car is null. A seat can carry both flags, and then it sets both pairs. I haven't checked where inUseMulti is set, but the multiplayer path presumably doesn't touch these local-player flags here. A test should confirm that after GetIn on a driverSeat0 seat, driving and isPlayerDriving are true and the driverSeat1 flags are untouched. After GetOut, all of them should be false again.